The AR content manager's mapping test builds its own scene by hand: throwaway mappers, fake marker sets, and direct calls into marker activation and mapping. It never checks that the mappers a real phase ships with get joined to their markers. The version-count theory reaches into a private method by reflection. Both tests can pass while the real AR entry flow is broken. I want the mapping test to enter AR for a real phase, the Wi-Fi one, the way the app does. It should check that each marker of that phase reaches the right mapper and that the phase reacts when a marker is seen.

Right now the mapping test creates a plain TargetMapper listing "wifi" and another listing "lanyard". It registers marker sets "gone" and "wifi" with Add_MarkerSet, checks that ActivateMarker returns false while printing the wifi data set line, then calls MappingTarget with a null camera. It asserts on the event receivers, a mappingCount of 1, and the TurnOffBehaviour and TargetSmooth settings. None of this is the phase's real content. Beside it, a theory invokes the non-public CheckVersionDownloadFileCount through reflection with stored and bundle versions.

The need is confidence that the real path works. I'd rather enter AR in the "wifi" phase through a shared helper than drive ActivateMarker and MappingTarget by hand. The Wi-Fi tests and the AR tracking tests are moving to the same style, and the ad-hoc WifiScene setup is going away, so a single entry path keeps the suites consistent. The helper probably lives in the shared test base and still needs a look, so that it does what ARManager does once Vuforia runs. I'm dropping the reflection-based version theory instead of porting it, because it pins a private method. Whether download counting is covered through a public flow elsewhere still needs checking.

The new test should pin down the following. The "wifi" target's TargetEventHandler lists exactly the WifiTargetMapper. "unveil_start" lists exactly the UnveilTargetMapper. mappingCount is 3 for this phase. I read the receivers as arrays so the order and exact membership are compared, not just containment.

It should also check behaviour, not only wiring. After "see unveil_ready", the output prints "OnReady" and the WifiIcon renderer is turned off, which shows the unveil marker drives the phase. I'm no longer asserting TurnOffBehaviour or the 0.5 smoothRate here. If those matter, they probably belong in a test of the target setup itself.